The shared Unity helper library has moved from the bririlin namespace root to kairo. This form still refers to the old bririlin.unity and bririlin.common namespaces, so it no longer compiles against the library. It needs to point at the kairo namespaces and keep its current behaviour.

The form imports bririlin.unity.form, ui, surface and util, plus bririlin.common.cfg. Where it builds the gift text ("获得赠品") it also names bririlin.unity.ui.Font in full, because a bare Font is probably ambiguous with other types in scope. Now that those namespaces live under kairo, each of these references fails to resolve. I will rename the usings to kairo.*, switch the fully qualified Font to kairo.unity.ui.Font, and leave the java.util, main and data imports as they are. A plain search-and-replace fixes most of it. I am also adding a `surface` alias for kairo.unity.surface, probably so qualified references like surface.X resolve now that the namespace root has a new name. I should check that the alias does not clash with a local variable or member named surface somewhere in the file.

The other files under the old root need the same treatment. Before finishing I will search the whole project for any "bririlin" left behind. The test is simple: the project builds, and the gift-dialog text draws with the same Font as before.